The default call hotkey, a double tap of Ctrl, has no end-to-end test. A regression could let one Ctrl press open the main window, or stop two quick taps from opening it, and nobody would notice. A test with real key presses should pin both down.

The test class already drives the real app with xdotool. It starts an App with chosen hotkeys, waits with StartReady, and checks the window through App.Window(MainForm.AppName) and App.WaitFor. What it lacks is a test of the default binding, double:Ctrl. Building the App from new AppSettings().Hotkeys.ToArray() exercises exactly what a fresh user gets, not a hand-picked list, so a change to the defaults also shows up in this test.

The test should check both sides. The negative case comes first: a single "key ctrl", then a short sleep, then an assert that the window title lookup is still empty. The sleep has to be long enough to outlast any double-tap interval; otherwise the second tap could join the first into a pair. The positive case is "key ctrl ctrl" sent in one xdotool call so the taps land close together, waited on with a failure message. Nothing else in this file needs to change.